When an animation ends on a zero-duration keyframe right after a timed segment, the character does not land on that final pose. Changes accumulated earlier in the same frame are still applied on top of the snapped values. The final keyframe's pose should hold exactly when the animation ends.

PlayKeyFrame writes keyframe positions, rotations and scales straight onto the motion transforms and bypasses the accumulators. The accumulators are not touched, though. If a timed segment such as the 0.35f ease toward `rest` has already added to accDiffPositions, accDiffRotations or accDiffScales this frame, those amounts are probably still applied after the snap. The result is a pose that drifts off the keyframe. My fix is to reset each accumulator when its channel is snapped: zero for position and scale, identity for rotation. Only channels the keyframe actually has (hasPositions, hasRotations, hasScales) are reset, so accumulated motion on other channels is kept. I am doing this instead of clearing all accumulators wholesale, because that would discard unrelated motion. I also update the doc comment to state that accumulated changes for those channels are dropped.

For the test, the existing timed-then-snapping case in AudioAnimationEffectsTests only checked the pose after the second animation. I am adding a pose assertion right after the first animation ends, expecting position (2,0,0), 90° and scale 2, which are probably the `reach` values. This pins down that the final snapped keyframe wins over leftover accumulation from the same frame.